When the main window is hidden before sign-in, profile image updates that arrive from the profile cache's timer thread are not marshalled to the UI thread. The tree gets walked and views get shown off-thread while the UI thread uses them too. These updates should always run on the UI thread.

The control hooks OnGroupImageChanged and OnUserImageChanged on the ProfileImageProvider. These handlers probably check InvokeRequired to decide whether to marshal onto the UI thread. The main window is hidden before sign-in, so this control's window handle may not exist yet when the profile cache's timer fires. In that state InvokeRequired returns false and the handlers run directly on the timer thread. They walk the tree and show views at the same time as the UI thread does, which is a cross-thread race.

The fix I'm choosing is to call CreateHandle() right after the handlers are subscribed, while still on the constructing (UI) thread. Once a handle exists, InvokeRequired reports correctly and Invoke works. I prefer this to changing every handler to check IsHandleCreated and drop or queue events, because that would lose image updates.

A test should raise an image-changed event from another thread while the window is hidden, and confirm that the handler body runs on the UI thread.